Several designer and localization behaviours are wrong, and the tests need to catch them. The designer loader service raises LoadComplete on every idle of the UI thread when it should raise it once. Replacing a command in a command collection by index leaves the old command still pointing at the manager and the new one with no owner. Localization XML that a person has edited, for example by adding a comment, should still load and apply. A control registered again after the localization manager has cleared its controls should have its strings saved again.

The loader service subscribes to Application.Idle in its constructor and never unsubscribes, so each idle calls OnLoadComplete. The existing test raises idle once and checks that raised equals 1, which cannot tell "once" from "every time". I am making the handler remove itself at the first idle. The test should raise idle twice and still expect exactly one LoadComplete, with Loaded true. Using a bool guard would also work, but unsubscribing keeps the service from staying attached to a static event for the life of the UI thread.

The command collection sets Owner on insert and clears it on remove, but it has no OnSetComplete override. So `cmds[1] = x` leaves the replaced command's Owner at the parent and never sets Owner on the new command. I am adding the override so the old value loses its owner and the new value gets the collection's parent. In the test, after the indexer replaces `a`, `a.Owner` should be null and the new item's Owner should be the manager. Then I add `a` back so the existing Remove check still has something to remove.

In the localization tests, the XML that LoadXml receives is always what SaveControl wrote, with only some quoted values replaced. A hand-edited file can hold comment nodes among the element children. Any loop that assumes every child is an element would probably throw or skip on those, and that code still needs a look. I am putting a comment right after `<Root>` and after `<Controls>` in the two round-trip tests. That way both the recursive control path and the per-control path have to step over a non-element node and still apply "Hallo", "Gut" and "Fenster".

The new test calls ClearControls through reflection, checks that the saved output no longer contains a customised string such as SortingText, then registers the manager again and expects the string to come back. If clearing leaves behind some record that the control was already registered, the second RegisterLocalizableControl would be ignored. I will check what ClearControls resets in the manager and make sure registration really starts fresh.